The score page parses each note's "a/b" score text and adds it to the running totals in two separate places: once for notes past the bar limit, and once inside `AddBar` for notes that get a bar. The two copies do the same split, parse and truncate, so any future fix to score parsing or to how totals are counted has to be made twice and can easily drift. I want that logic to live in one place. The totals, bars and summary text should behave exactly as they do now.

Right now the loop over `GetNoteScoresFor` handles entries at or beyond `maxNum` by splitting the value on '/', parsing both sides with `float.Parse` after trimming, casting each to int, and adding them to `correct` and `total` before continuing. `AddBar` does the same split and parse, keeps `a` and `b` as floats for the bar's fill, and adds the truncated values to the same two fields. The only difference is that `AddBar` still needs the floats afterwards.

I'll pull this into one private method that takes the score text, does the split, parse and truncated accumulation, and hands back the parsed floats through out parameters. The overflow branch can discard them with `out _`, and `AddBar` declares `a` and `b` and receives them. I considered returning only the totals and having `AddBar` parse again for the fill, but that brings the duplication straight back. A method that returns a pair and leaves the accumulation to the callers would also work, but it leaves the `correct`/`total` bookkeeping repeated. Out parameters keep the overflow call site to one line and `AddBar` to two. The doc comment should carry the existing warning that a missing slash or a non-number throws. The note that b of 0 makes the fill NaN or infinity belongs next to where `AddBar` uses the values, so it stays there.

Behaviour should not change. The exceptions, the int truncation and the order of accumulation are all the same. A test should feed scores such as "3/4", a fractional " 2.7 / 5.9 " that truncates to 2 and 5, and more entries than `maxNum`. It should check that the summary totals match the sum across all entries, including the ones that get no bar. It should also check that malformed text still throws.